The goods stocktaking flow has no end-to-end test. The gift side already has one that takes a counting bill back a step, but nothing walks a goods counting bill from creation through item selection, finishing the selection, filling in real quantities and adjusting stock. Nothing checks that the stock actually ends up at the counted figure. Nothing checks that an empty real-quantity entry is rejected, or that a bill cannot be used to correct stock twice. A regression in any of these would silently corrupt inventory. I want a test that pins all three behaviours down.

Today the test class exercises the gift dictionary, in/out bills, stock exchange and a counting bill stepping back. Goods stocktaking has no coverage at all. Its pages are chargeitem_stocktaking_step1, takeitem, step2, fillresult and result. The risk is real because the final adjustment writes to va_ChargeItem_Stock, and a wrong or repeated adjustment changes stock with no visible error.

I'll build the data the same way the neighbouring tests do, through the Save helper against the real pages. First a category with ddlItemType 2, then a subcategory under it, found by name with the unique suffix u. Then an item "C"+u and an in-bill of 3 at price 6. Step1's add returns "ok|" plus the bill id, so I take the substring after the prefix. Takeitem needs a GET first to get its form state, so I use site.PostBack with the page's HTML rather than Save. Then I post rbnTakeOption 1 with the item code in hfKeyIDStorage. After that I finish step2.

The fill page renders a row whose key I need. I plan to fetch the page and pull txtKeyID out of the HTML with a regex. That couples the test to the markup, but it avoids guessing a database key, and it is the same value a browser would post back. A small lambda builds the fill form for a given quantity, so the empty case and the valid case share the same fields.

Several edge cases matter. Saving with an empty txtRealQuantity should come back with the "未填写实存数量" message rather than "ok". Finishing the fill with 4 should succeed. The first adjustStock call with adjustType 1 should return "ok". A second call on the same bill should report "不能重复校正". I still need to check that result.aspx really produces that text on a repeat; if it doesn't, the page needs fixing rather than the test loosening.

The final assertion is that SUM(Stock_Count) for the item equals 4. That is the counted figure, not the 3 that came in. It shows the adjustment applied the difference exactly once, and the failed second call did not add it again. No other source files should need to change for this test, apart from any fix the duplicate-adjust check turns out to require.